Two methods in InterbreathCoinOnly use a local variable named `num` for unrelated jobs. In one it is the scale divisor for scores above 100. In the other it picks the perfect-feedback tier. The tier checks also carry float casts that add noise. This makes the scoring and feedback logic harder to read and review. I want these spots to read clearly, with behaviour unchanged: the same scaling and the same feedback tier for every score.

Right now, when `maxScore` exceeds 100, a local `num` set to 100 divides `maxScore`, `coinScore` and `gemScore`, using integer division. In the SHOWPERFECT transition, another `num` starts at 0. It becomes 1 if coins plus gems reach `maxCoinScore`, 2 at 80 percent or more, and 3 at 60 percent or more. It then indexes `perfectFeedbackText[num - 1]`, but only when it is positive and within the array length. The name says nothing in either place, so a reader has to work out from context whether it is a divisor or a one-based tier. I'll name them for what they hold: `divisor` and `perfectTextNum`.

In the tier comparisons, the sum is explicitly cast to float and compared against `(float)this.maxCoinScore * 0.8f` or `0.6f`. Those fields are probably ints. In C#, multiplying an int by a float literal already yields a float, and comparing an int with a float promotes the int implicitly. So removing both casts gives the same comparison and the same precision, just with less clutter. I could go further and use an enum for the tiers or named threshold constants. That would touch more code than this cleanup warrants, so I'm keeping the structure and the literals as they are.

Nothing else should need to change, since these are locals and the logic is otherwise untouched. A test should pin the boundaries. A sum exactly at the max selects the first text, exactly 80 percent the second, exactly 60 percent the third, and just below 60 percent triggers nothing. A shorter feedback array skips the missing tiers, and a `maxScore` of 250 still scales all three values by integer division by 100.